The settings-loading routine in the VFD setup form is hard to follow. It parses the device's downloaded configuration block into combo lists, tagged rows and message settings, but its local variables have meaningless names such as array3, array10, num, num2 and separator4. Some values are also copied through pointless temporaries before use. Anyone trying to work out which field feeds which control has to trace every index by hand. I want the locals renamed for what they hold and the redundant temporaries dropped, so the parsing logic reads clearly. Behaviour must stay exactly the same.

The method takes oSet and CBtext. When CBtext is empty, it splits oSet on "\r\n" and, if there are at least two lines, uses the first as the settings string and the second as the combo-list text. With more than two lines it sets bDownload and walks the remaining lines from index 2. On each line it strips "Row", splits on tab, and switches on field 0 ("0", "A", "B", "C", "MSGQUEUE", "PLAYLIST", "COLOR" and an LED case). Each case fills lists or controls from fixed field positions. After that, CBtext is split on tab into six comma lists for the combo boxes, and oSet is split on "Row". The first part is comma-split into firmware, model, combo indexes and scroll flags.

The logic is fine. The problem is that every local is called arrayN, numN, textN or separatorN. Two separator arrays are declared once and reused everywhere, and with generic names it is easy to confuse which one means tab and which means comma. The switch goes through text and text2, which both just copy array3[0]. array5 holds logo names for LxB_G, array4 holds the four scroll flags, and num3 counts supported advanced options. None of this shows in the names.

I will rename by role. The tab and comma separators become tab and comma. The split lines become lines, and the loop counter and bound become line and lastLine. Per-row fields become fields, and the checkbox array becomes advancedBoxes. The counter becomes supportedCount, and the other arrays become logoNames, scrollFlags, lists, rowParts and settings. The switch can take fields[0] directly. The one-off separators for "\r\n" and "Row" can be built inline at the Split call, since nothing else uses them. I am keeping the while loop and the checked block as they are rather than turning the loop into a for. Restructuring control flow is a separate decision from naming, and keeping it unchanged makes the rename easy to check. I am also not pulling the switch cases into helper methods for the same reason, and the explanatory comments already in place stay.

Edge cases must not change. The load relies on exceptions for short rows: a missing field throws and the whole load returns false. So every index must stay exactly where it is, and no bounds checks get added. The "B" case still reads eight entries from both bAdvSup00 and bAdvSet00. settings[10] is still read only when CB_Basic07 is visible. settings[8], settings[9], rowParts[1] and rowParts[2] are still read only when Firmware_type is not 7, 8 or 12. The MSGQUEUE case still splits with a char comma, not the string separator. The split options stay as they are: RemoveEmptyEntries for lines and fields, None for the "Row" split.

Nothing outside this method should need to change. The renames are all locals, and the fields and controls it writes, such as iBaudRateList, bAdvSup00 and the CB_Basic boxes, keep their names. I should still check that none of the new names clash with an existing member in the form, for example a field called line, lists or settings. Otherwise the local would silently shadow it.

A test should feed a representative download block through the method: header line, combo-list line, and rows tagged 0, A, B, C, MSGQUEUE, PLAYLIST and COLOR. It should then check the resulting control state: texts, checked flags, groupBox4 visibility, combo items and selected indexes. It should also pin down that a row with too few fields still makes the load return false, and that firmware types 7, 8 and 12 skip SetMessage.